The authentication utility still looks up the remote user-data service by an old service name, while the PACS server now publishes its security services under one shared set of names. Both password validation in the login dialog and the password-change handler should reach the server's user-data service under its current published name.

The login dialog's ValidatePassword callback and the password-change handler both call RemotingHelper.GetRemoteObject<IUserData> with ServiceNames.USER_DATA_SERVICE.ToString(). The server's security services are now published under the names in Meltavex.Security.ServiceNames, and the user-data entry there is UserData. Other callers are moving to that entry too, from UserService and UserDataService. Because the object is found by the string from ToString(), the old member name means the lookup targets a service name the server may not publish.

I'll qualify the reference as Meltavex.Security.ServiceNames.UserData rather than relying on a using directive. Another ServiceNames type is probably in scope in this file, and the explicit namespace removes any doubt about which enum applies. This is the only change. The token check, the GetUserID call and the unknown-user path that leaves the password unchanged all stay as they are. Every remaining use of the old names across the solution still needs a look. A test should check that both call sites request the remote object named "UserData" with the given host and port.